Several whiteboard edits are lost or saved wrongly. Clearing the board, undoing the last stroke and rotating the page are not treated as changes, so switching pages or exporting can drop them, and a rotated page forgets its angle. Export can miss the latest edits on the current page. Importing a folder tries to load every file in it, not only supported images. A stroke file saved after erasing ink can come back with leftover ink or fail to load, and read-only images or stroke files cannot be opened. Every visible edit should be kept, saved and exported reliably.

The page model relies on the StrokesIsChanged flag to know that the current page needs to be written out, probably when CachePage runs on a page switch. Ordinary drawing sets it, but the clear handler here and rdoClear_Click in the other window only empty inkContent. CancelOnec_Click removes the last stroke without setting it either. Each of these visibly changes the page, yet the page looks untouched and the old ink returns. I set the flag in both clear paths. In undo I set it only when a stroke was actually removed, so pressing undo on an empty canvas does not mark the page dirty.

Rotation is split. RotateWindow_Click bumps Angle on its own, and the public RotatePage only adds to Angle. The page's own Angle is never updated, so the turn is lost when the user leaves the page. I make the button go through RotatePage(1) so there is one path. RotatePage then copies the window's Angle onto CurrentPage.Angle and marks the page changed. I guard this with _currentIndex < WhiteBoard.Pages.Count, because rotating with no page loaded, or with the index past the end, must not throw through CurrentPage.

Export resets CurrentIndex to itself to refresh the current layer image. That may not write out pending ink on the page being viewed. Calling CachePage first makes sure the current page's strokes and rendered copy are on disk before the classroom copies are exported. I still need to confirm that CachePage followed by the index reassignment does no double work that matters.

ImportFolder ignores its exts parameter and hands every file in the folder to ImportPages, so stray files such as documents or the page's own .isf files get treated as pages. I filter on Path.GetExtension and compare without case, since ".JPG" is common. I use the passed extensions when any are given, and otherwise the class's own exts list, so existing callers that pass nothing still get sensible filtering. When nothing matches I return false straight away, rather than calling ImportPages with an empty string.

In SaveStrokes, FileMode.OpenOrCreate does not truncate. When a page has fewer strokes than last time, the new ISF data overwrites only the start of the old file and old bytes remain after it. That is likely why reloaded pages show corruption or fail to decode. FileMode.Create truncates, which fixes this. On the read side, both the stroke loader and the image loader open with FileMode.Open and no access given, which asks for read-write access. Read-only files or files on read-only media then fail to open. Asking only for FileAccess.Read is all these loaders need.

A test should draw a few strokes, save, undo or erase most of them, save again, and reload the page. The count should match the smaller set and the file should load without error. Clearing, undoing or rotating and then switching pages and back should keep the change, including the angle. Importing a folder with mixed files and upper-case extensions should load only the images, and an empty or unsupported folder should return false. A read-only image should import and its strokes should load.